The Pinnacle exchange's market types, market updating and market-data filling have no test showing that they follow the odds feed. I want a test that pins down the expected counts, types, ids and best back prices for soccer, so regressions in that mapping get caught.

The test class already holds a `_pinnacle` instance and a `Soccer()` helper, and it has tests such as `LineGivesPriceAndLimitsOrNotExists` for events and lines. Nothing checks `GetMarketTypes`, `UpdateMarkets` or `FillMarketData` against the odds data. No production code changes here. The goal is to lock in how those three calls behave on the existing soccer fixture, so I add one test that goes through them in order rather than three separate ones. The calls depend on each other: `UpdateMarkets` changes a list that I seeded from `GetMarkets`, and `FillMarketData` then works on the result.

The test should check three things. First, the market types include `MATCH_ODDS` with a market count of 2. Second, a list seeded with a single market (index 3 of `GetMarkets`) holds 6 entries after `UpdateMarkets`. Third, after `FillMarketData`, the first entry has type `HALF_TIME`, id 5002 and a first-runner `BestBack` of 2.9. Comparing tuples keeps each assertion to one line and makes a failure message show every field at once. The expected values come from the fixture's odds, so I still need to check those numbers against the fixture data before relying on them.